The colour and UI drawing code is littered with casts that do nothing: `(int)` around values that are already integers, `(double)` on operands whose arithmetic is already floating point, and `((byte)(0))` or `((int)(Convert.ToByte(...)))` in designer-style initialisers. They make the colour maths harder to read and generate redundant-cast noise in the IDE. I want them gone from the colour box/slice drawing and the related colour helpers, sliders, widgets and forms. Every colour, offset, tick position and font must come out exactly as it does now.

The colour box code builds `Color` values with `Color.FromArgb((int)Clip(...), ...)` all through the corner colour getters, the shadow gradients, `Blend`, `Average` and the three-argument `Clip(r, g, b)` overload. The single-argument `Clip` probably already returns an `int`, because `FromArgb` takes ints and the calls compile without the cast. If so, the wrapper is pure noise, and removing it changes neither the overload chosen nor the value passed. I'll check the `Clip` signature before dropping the casts rather than assume it. The same goes for the colour helpers elsewhere that write `(int)col.A` or `(int)color.R`. Those channels are bytes and widen to `int` implicitly.

The `(double)` casts need more care, because removing the wrong one can turn a floating division into an integer division. In `ColorAtSlice` the numerator `(double)(pt.X - this.Slice.X)` has to keep its cast. The cast on `Slice.Width` and `Slice.Height` is what's redundant, since a double divided by anything numeric is already a double. The same reasoning applies to the slider: in `i / ((double)m_tf)` and `(loc.X - rail.X) / ((double)rail.Width)` the denominator keeps its cast and the numerator cast goes. The rule I'm following is to keep exactly one cast per division so it stays floating point, and to drop the others.

For multiplications the casts are redundant outright. `box.Width * 0.25`, `col.R * factor`, `col.A * t`, `Ratio.Width * vp.Width` and `a0 + t * (a1 - a0)` all promote to double or float through the literal or the other operand. So `Convert.ToInt32` gets the same value and applies the same rounding as before. In `0.5 * (a0 + a1)` the integer sum is formed before the promotion, exactly as it was when the cast was applied to the sum in brackets. Nothing moves.

The designer-style lines are the other group. `new Font(..., GraphicsUnit.Point, ((byte)(0)))` can take a plain `0`, because a constant int that fits converts implicitly to `byte`, so the same constructor is picked. In `FromArgb(((int)(Convert.ToByte(30))), ...)` the `byte` results widen to `int` without help. I'll also leave the `Convert.ToInt32(B.B)` and similar calls in `Blend`, `Average` and `BlendColour` alone. They are not what keeps the byte subtraction signed, since byte operands already promote to int, and removing them is beyond what I'm doing here.

I'm not taking a broader route such as rewriting the colour arithmetic around a helper or switching to `Math.Clamp`. The point is a change with no behaviour difference that I can review by reading alone. Anything that changes rounding or clamping would need its own justification. The edge cases to watch are integer division and overload resolution, and both are covered by the rules above. Other files in the project probably have the same pattern, so this touches several of them together. The slider, the widget positioning and the editor forms are part of that.

A test should pin down unchanged output using examples from the existing comments. A 200 px box gives an offset of 50. Slider ticks for X 20, Width 200 and `m_tf` 10 land at 20, 40, … 221. A widget with Ratio (1,1) in an 800x600 viewport with Size 40x40 and Padding 10 clamps to (770,570). It should also cover `ColorAtSlice` returning fractional u and v for points inside the slice, and `Blend` and `Average` returning the same ARGB values for a few fixed colour pairs.